The engine's static lookup caches break under concurrent load. Flow data, picked-user results and dynamic function types are read without a lock while other threads may be writing to the same collection, which is not reliable. Two different picked-user selections can also share one cache entry when the same ids are grouped differently across users, departments and roles, so callers get the wrong users back. Dynamic function types are cached by function name alone, even though each unit has its own functions. Concurrent calls should be reliable, and every distinct selection and unit should get its own result.

The caches in this class are static plain Dictionary instances. The flow data lookup first calls TryGetValue on _loadedFlowDatas without a lock, then locks and checks again before querying and calling Add. That second check keeps two writers from colliding. It does nothing for a reader on another thread that calls TryGetValue while a writer inside the lock is resizing the dictionary, and a plain Dictionary does not support that. The picked-user lookup follows the same pattern and also reads _loadedPickedUserTables[key] after the lock is released. The cause is the collection type, not the locking logic.

I am switching all three fields to ConcurrentDictionary. Lock-free reads then become supported, and the existing double-checked lock still ensures only one thread runs the database query for a given key. I considered replacing the pattern with GetOrAdd. Its factory can run more than once under contention, though, and these factories hit the database and can throw CustomException, so I am keeping the explicit lock. ConcurrentDictionary has no public Add, so writes use indexer assignment. That also means a racing re-insert overwrites the entry instead of throwing.

The order of the two picked-user writes matters. The code outside the lock reads the table by key and assumes that if an id list is cached, its table is cached too. If the id list becomes visible first, another thread can find it and then fail on the table lookup. So I store the table first, then the id list, and update the comment to state that. The picked-user key also has a real collision. It concatenates user, department and role ids with only a dot between them, so the same ids spread across different groupings produce the same key. Tagging each id with "U", "D" or "R" gives each grouping its own key. An empty table still yields an empty list, and that empty list is cached as before.

The dynamic function type cache in the companion file has the same thread-safety problem. It is also keyed by funcName alone, although FlowFuncFacade.GetDynamicType takes hosCode. I am keying it by hosCode plus funcName so one unit cannot receive another unit's type. The flow data entries are a separate concern. A test expects GetRunnerNameAndCodeVersion to return the new RunnerName after SaveFlowData changes it. This class only fills _loadedFlowDatas by DataId, so something still needs to drop or refresh the entry on save. That probably belongs with the cache initialization or the facade, and I need to check it.

The tests should cover four things. A flow saved with one RunnerName and then resaved with another must return the new name after the first lookup has cached it. Two picked-user selections with the same ids grouped differently must resolve to different results. The same function name under two unit codes must not share a cached type. Concurrent lookups for the same key should finish without exceptions and agree on the result.